The GUI service tests only exercise screens built from small XML configurations written inside the tests, so they say little about the real screens and popups in the data folder. Nothing checks that the main menu comes up with its login button selected and hides the configuration and update entries it has no use for. Nothing checks that a network error popup shows its title and text without buttons, or that the monitor settings key replaces it with the monitor settings popup. These are what a user sees first, so the tests should cover the real configuration.

Today the screen-change test passes its own guimanager XML with two screens, "First" and "Second", both pointing at the LoadingSimulatorScreen prefab. It checks that the first screen and its HDES_Interlude descriptor go inactive, and that the first screen is destroyed after a frame. That covers the mechanism but never loads the product's own GUIManagerConfig, so a broken id or prefab in the data folder would pass unnoticed. Bind also always registers a blank Fake<IInputService>, so no test can press a key and follow what the GUI does.

I want the tests to run against the data folder's configuration. I'll rewrite the screen-change test to use Start() with no configuration, which probably falls back to the data's GUIManagerConfig. It will switch from "SplashScreen" to "LoadingSimulatorScreen" and assert that the splash is an HSCR_BlackEmptyScreen. The rest stays the same: the screens are different objects, the first goes inactive, the second's HDES_Interlude is active in the hierarchy, and the first is gone after UnityPlayer.Frame(). The check on the old descriptor going inactive goes away, because the splash screen is a different kind of screen and I assert only on the screen object.

For input, I'll give Bind an optional IInputService parameter and fall back to the blank fake when it is null. This keeps every existing caller unchanged. A separate binding path just for this test would copy the whole Bind setup, which I'd rather avoid. The popup test passes a fake that records the handler given to the OnServiceReady event's add accessor. It also keeps the Action<InputEventData> from SubscribeButtonPressed when the key argument is 209, which I take to be the monitor settings key. Since that test calls Bind directly rather than Start, it has to do the remaining setup itself: initialise the global camera service, resolve IGUIService and call GlobalInitialization. I need to check that this matches what Start does, so that nothing else needed is skipped.

The ordering matters. The block popup comes from ShowConfigurationNoAvailablePopup, so I don't have to simulate a network failure. It should show "<hud_not_available_title>" and "<hud_not_available>", given the localisation fake's angle-bracket echo, and every button should be inactive. Only after that do I fire inputReady(null). The GUI probably subscribes to the key when the input service is ready, so monitorSettingsKey is null until then. Calling the captured handler with a default event should open the monitor settings popup. I'll find it by looking for the single PopupPanel titled "Monitor settings", which also catches a duplicate popup. Its first button should be active and the block popup inactive, because the settings popup takes its place.

For the main menu, the test shows "MainMenuScreen" and looks up the HDES_MainMenu descriptor. It checks that an HCOM_MainMenu handler was attached, and that EventSystem.current.currentSelectedGameObject is the login button, which needs the new UnityEngine.EventSystems using. The configuration button must be inactive because the data's products have no configuration parameters. The update button must be inactive because no update is found.

Elsewhere, other suites are moving the same way, from hand-built descriptors to the data's prefabs: replay tests show the real ReplayScreen, and instructor tests default to the data's PI screen. If any of these assertions fail against the real data, the fix belongs in the GUI code or the data, not in the tests. The tests should pin down the screen type and teardown order, the main menu's selection and visibility rules, and the hand-off from the block popup to the monitor settings popup.